Producing the standard PDF report from the RMA form hangs once the report includes images with line and area graphs. The report is built on a worker thread while the progress form owns the message loop, and it never finishes. The standard PDF should complete on that thread and include each image's line and area graph images.

The two graph helpers each create a throwaway ZedGraphControl of 800 by 500. They fill it through myZedGraph.myGraph.LineGraph or RectGraph and return zed.GetImage(). The control is never put on a form; it only serves as a drawing surface for the bitmap. But it is created with the default visibility, so it behaves as a visible control. When frmRMA runs CreatePDF2 on a worker thread, that thread has no message loop. My reading is that a visible control probably tries to paint or invalidate on its own thread and waits on window messages that never get pumped, and the progress form's loop on the UI thread can't service them. Setting Visible = false in the initializer should stop that painting while GetImage still renders the graph into the bitmap. Marshalling the work onto the UI thread would also work, but it is heavier and would couple the report code to the form. Both helpers need the same fix, with a short comment saying why.

The test should copy what frmRMA does. It runs Application.Run on frmProgress on one thread and starts CreatePDF2 from the Shown event on a second thread. It then asserts that both threads join within a timeout. It also checks that the details for the second image and both "Area 1 80°C" entries appear. Finally it checks that at least six images are in the PDF, so both images' line and area graphs really got drawn.